Setting a treadmill to 19.9 kph or a 2.3 % incline sends 19.89 and 2.29 to the board. The value one hundredth short is what reaches the equipment. Speeds and grades should be written in exactly the hundredths the user asked for, so the equipment runs at the requested setting.

The converters that write speed and grade scale the value by 100 and cast straight to int. The bytes that go out are the low two bytes of that int. A double like 19.9 times 100 comes out as 1989.99…, so the truncating cast gives 1989, and 2.3 becomes 229. One converter's own comment already admits the cast can drop a hundredth when the double is inexact. The fix is to round to the nearest integer before the cast. Adding a small epsilon before truncating would be the other option, but it is arbitrary, and rounding states the intent directly. The same pattern appears in several converters, including the one for the Shire equipment, so each of them needs the same change, and that stale comment goes with it.

The test should pin the two reported cases through the real lookup path, BitField.Kph and BitField.Grade via GetConverter().DataToBytes. It should expect the bytes of (ushort)1990 for speed and the bytes of (short)230 for grade, which are the two-byte forms the board receives.